The server log target in TeldaBex.ServerLog has a couple of single-use local variables that add noise and nothing else. One holds the batch request object before serializing it, and one holds the event before enqueueing it. I'd like these inlined so the code reads more directly, with behaviour left exactly as it is.

When flushing, the timer path dequeues up to ServerLogBatchSize events into a JSNLogRequest held in `r`. It then calls ToJson into `json` and posts that with Client.PostAsync, blocking on Result. The write path builds a message, optionally sets WorkstepId from the first parameter, then stores a new JSNLogEvent in `evt` only to pass it straight to EventQueue.Enqueue. Neither `r` nor `evt` is used anywhere else, so I can collapse both into their single call sites. There is also a stray whitespace-only line before the event construction that goes away with it.

I keep `json` as a named local. It feeds the StringContent constructor, and folding it in too would make the PostAsync line hard to read. The evaluation order and the objects created stay the same, so the blocking post, the ignored status and the lack of requeueing are unchanged. Existing tests should keep passing without edits, since this is purely a refactor.